The Excel export of new QR codes saves fresh codes for any signed-in user who posts to it, even one without the permission to create QR codes, and it needs no form token. Only users who may create QR codes should be able to generate them this way.

Today `ExportExcell` is a bare `[HttpPost]` action. It generates `countTxt` codes for `customerTypeIdForlistQr`, saves them and returns a spreadsheet. Nothing checks who the caller is beyond sign-in, and nothing checks an anti-forgery token. I'll put the same `PermissionChecker` on it as the other QR actions, using `Permission.QRثبت`, and add `ValidateAntiForgeryToken`. While I'm there, the duplicate check compares `q.QR.ToString()` with the generated string. That depends on how the decimal is formatted, so I'll compare as decimals with `decimal.Parse(qrCode)` instead.

The existing test posts raw form fields with no token, so once the token is required it will fail. It has to post through the factory's `PostForm`, taking the token from the `/QRCodes` page, and still expect the spreadsheet media type and 3 distinct codes. The test should also pin down refusal. A user holding no role posts the same fields with a token taken from `/Login`, since that user probably can't open `/QRCodes`. The response should redirect to `/Login?/ExportExcell`, and the count for the type should stay at 3, so nothing is saved.